The regression check for issue 61 in master configuration only covers the diagnoses table. Saving an objectives master needs the same guarantee: a name that merely contains, or is contained in, an existing one must save, while an exact repeat differing only in letter case must be rejected. Without coverage, objectives could silently regress to substring-based duplicate detection.

Today the test builds a random "Gastritis" name, saves it with " crónica" appended, then saves the shorter name alone and expects both to succeed with "Exitoso,El maestro se registró correctamente". It then saves the upper-cased name and expects a reply starting with "Error,". That exercises guardarMaestros only against "tblDiagnosticos". I want the same three assertions run against "tblObjetivos". I have not confirmed that the duplicate check in guardarMaestros treats that table the same way, so that still needs a look. A diagnosis-flavoured word reads oddly as an objective, so I'll switch to a neutral base such as "Fuerza" with " máxima" appended. The accented suffix also keeps non-ASCII text in play.

Rather than copying the block, I'll loop over both table names and keep one set of assertions so the two cases can't drift apart. The random name is generated inside the loop so each table gets its own value. Reusing one name would probably still pass, because each table should be checked on its own, but fresh values keep the cases independent. The test should pin down three things per table: the longer name saves, the contained shorter name also saves, and the case-only variant fails.